Restoring a sticker that has no saved cut path is awkward today. Callers have to call the sticker-creation routine with its parameters in an order that does not match how they think about a sticker, which is id and name first, then size. The helpers it relies on have also been renamed elsewhere. What is wanted is one simple entry point for these restores that always works out the cut from the image itself. It should optionally strip a raster image's background first, the way Remove Background does, and keep the original image if that fails.

Right now `CreateStickerFromFileAsync` takes the file, then the preferred width and height, the thumbnail flag, the trace flag, and only after those the id and name. Restore callers think the other way round: they have an id and name from storage and maybe a size. When no cut path was stored, they also need the cut derived from the file. Putting all of that together by hand at each call site is where mistakes come from. The fallback that adds a rectangular cut layer when tracing yields nothing also calls `CreateRectangleCutLayer` with only the item. That helper now wants a layer name, so I pass "Cut" there. The file-preparation and size-reading calls also need to point at the current names, `NormalizeImportedImagePathAsync` and `ReadRasterSizeAsync`.

I am adding a thin wrapper rather than reordering the parameters of `CreateStickerFromFileAsync` itself. Existing positional callers of the original keep working, and the wrapper can carry the restore-specific options. Those options are `rawSvgOnly` and `autoRemoveBackground`. Either one forces the trace flag on, so a sticker restored without a cut path always gets one derived from its file. An explicit `traceCutPath` still works on its own.

For background removal I skip SVGs, because the remover works on raster images. The output goes to a "BackgroundRemoved" folder under the local application data "BriroLia" directory, which I create if it is missing. The file is named from the source stem plus the id, or a fresh Guid when no id is given, with a png extension. I call `Tracer.TryRemoveBackgroundFile` with a threshold of 0.5 on a worker thread. I only swap the `StorageFile` to the output when it reports success. Otherwise the original file continues through the normal path, which matches the requirement to keep the original image on failure. When an id is supplied, the output name is stable per sticker, so a repeated restore overwrites its own PNG instead of piling up copies. When no id is supplied, the Guid in the file name is unrelated to whatever id the sticker ends up with. That is probably fine, but worth a look.

One interaction needs checking. `CreateStickerFromFileAsync` hashes whatever file it receives, and its comment says that hash comes from the file the user picked. After background removal, the file it receives is the generated PNG. Anything that relies on that hash for duplicate detection or lookup should be checked against this.

`ConfirmLargeImportAsync` also leaves this partial class. The import flows in other files are being rewritten around new import requests and folder import. I need to confirm that nothing still calls the confirmation from here and that it is defined wherever the folder import now expects it. Otherwise the build breaks, or large folders import without the prompt.

Tests should check four things. With `autoRemoveBackground` on a raster file where the remover succeeds, the sticker is built from the PNG in the BackgroundRemoved folder; where it fails, the sticker is built from the original. An SVG with `autoRemoveBackground` never reaches the remover. `rawSvgOnly` or `autoRemoveBackground` alone cause tracing even when `traceCutPath` is false. The id and name passed to the wrapper reach the resulting item. A case where tracing finds no outline should still produce a rectangle cut layer, now named "Cut".